Sales managers have no way to see, for a chosen set of representatives and a date range, what each representative's customers did: how much was ordered, how much was proforma, what was invoiced, and what was collected in cash, cheque, note or card. Such a report is wanted. It should work from the data already on the device and be printable on the narrow dot-matrix printer. The totals must be right: tax-inclusive, net of discounts, each order and each receipt counted once, other representatives and other days left out. Tests should pin these rules down.

Today the representative code in the local database only returns lists, such as route items per representative. Nothing adds up a representative's activity. A manager wanting a day's summary has to add orders, invoices and collections by hand. The data is all there: customers carry cari_temsilci_kodu, orders live in SIPARISLER, and invoices and receipts live in CARI_HESAP_HAREKETLERI. What is missing is a query that joins these to the customer table and groups them per representative.

I put the summing in TemsilciSqlite as GetGunlukRaporSatiri, next to the existing route queries, so it uses the same connection and reader helpers. It returns one row object per representative. A report object holds the selected representatives, the dates and the rows, and it can render itself as 40-character lines for the printer. A task object fills the rows and raises OnTemsilciGunlukRaporBitti. Baslat runs synchronously, so a test can subscribe to the event and read the result at once. I also considered summing in C# over full order lists, but letting SQLite group orders by sip_cins keeps it to one query. The receipt rows still have to be walked in code, because I want to split them by payment kind and count distinct documents with a HashSet.

There are several traps in the numbers. sip_tarih carries a time of day, so the range has to compare date() values on both sides. Otherwise a 10:00 order on the end date falls out. An order is several lines sharing a series and sequence number, so the count must be distinct on series-sequence and not on rows. The same holds for a receipt that has a cash line and a cheque line. The line amount is sip_tutar minus all six discounts plus sip_vergi. Only sales orders (sip_tip 0) count, and normal and proforma orders (sip_cins 0 and 1) are reported separately. Invoices and receipts are filtered with the enum_cha_evrak_tip values, so the test inserts have to use whatever numbers those enum members actually have. I need to check that. I also need to confirm that cha_cinsi 0 and 1 really map to cash and cheque in the branch that splits the receipt lines.

The test builds a database with customers, account movements and orders using CariStokVeritabani. Two customers belong to two representatives. Customer C1 gets one order made of two lines, a 100 line with a 10 discount and 18 tax and a 50 line with 9 tax. That gives 167 from a single document. It also gets a proforma of 40 and an order from the previous day. Customer C2, who belongs to T2, gets a large order. For movements, C1 gets a receipt T-1 with a cash line of 30 and a cheque line of 20, plus an invoice of 200. Only T1 is selected, so the test asserts a single result row. It checks the order total 167 and count 1, the proforma 40, the invoice 200, cash 30 and cheque 20. It also checks the overall collection total of 50 with a count of 1, which proves the receipt is counted as one document. The large amounts on the excluded rows make any leak obvious.

Baslat swallows exceptions, and so does the SQL method. A broken query would therefore show up only as zeros, not as a crash. The exact-value assertions are what catch that. The event is always raised, so the result is never left null.

Besides the test, the report and task classes and the SQL method are needed. The screen that starts the report and sends the lines to the printer probably needs updating too. GetNoktaVurusluText uses AppResource.genel_tarih, so that resource key needs a look. The test class goes into the shared "AppBase" collection, because the query runs on AppBase's sync connection.